The fieldbus driver DTM no longer builds against the current base-definitions and job-manager libraries. The enumerations it uses for job states, datasets and message-box options have new member names, and this job-processing code still uses the old ones. It also imports a namespace it does not need. The driver should compile again and keep its behaviour. Standard-driver jobs must report running, success and failure in a way the channel's job-status handling recognises. The chosen interface index must be read from the same dataset object the rest of the DTM uses. Scan and interface errors must still show a stop-style box with an OK button.

This code handles the current standard-driver job under a lock. It first marks the job as executing. It then branches on the job type (transactions, connect, disconnect, scan and a few others). Each path ends by setting `_CurrentJob.JobState`: `JobExecutionFinished` when the response evaluates well, and `JobNotSupported` when the request kind or sub-case cannot be handled. Separately, the interface-connect routine reads dataset object 13 through `DATASET.Segment` to get the index of the chosen interface. The scan and interface-open failures call `FdtMessageBox` with `okOnly`, `iconError` and `btnPriOK`. None of those member names exist in the base-definitions version the project now targets, so the file fails to build, and the `XPCustomSDK1Manager` import is not needed here.

The other files being moved to the same library tell me which new names to pick. The state-change handler now toggles the handling of `DATASET.OFFLINE, 13` and writes `DATASET.OFFLINE, 3`. The interface index I read has to come from that same object, so `Segment` becomes `OFFLINE`. That also removes a mismatch: before, this file read via `Segment` while the state handler used `DATASET_MAIN`. For job states, the status-change callback now tests `FinishedError` and `AbortByCallee`. So I map executing to `Running` and finished to `FinishedSuccess`.

The unsupported-job case needs the most thought. The new enum probably has no dedicated not-supported state. I could try to keep a separate signal, for example by returning an error code and calling it success. But that would tell the caller a job worked when it did nothing. Mapping it to `FinishedError` is the honest choice. It also means the callback will log these jobs through `LogFailedJob`, though none of them is a connect job, since connect jobs here are always set to `FinishedSuccess`, so none reach the failure path that calls `OnConnectResponse`. That seems right, but it is a change in what reaches the log, and the disconnect and transaction paths of that callback still need a look to confirm they treat `FinishedError` as intended.

For the message boxes, the new enumeration splits the meaning differently. The box type carries the icon, so it becomes `STOP`. The button group becomes `OK` and the default button becomes `OK`. I keep the resource label lookups unchanged, so the text users see stays the same. Only the icon and button arguments move to the new members.

I will not touch the control flow, the error-code assignments, or the `RemoveAllFFinitiateCommRef` call on disconnect. This is a rename to the new API, not a redesign. Still to settle in the rest of the project: the user-function registration, parameter info and XML converter already move to `STATUS.ENABLED`, `FEATURE.HASGUI`, `DATASET.OFFLINE` and similar. Any other file still using the old job-state or dataset names, or the dropped imports, has to move with this one or the build stays broken. I also need to check that nothing else in this file depended on the `XPCustomSDK1Manager` import.

A test should pin down the state sequence. A supported transaction should go from `Running` to `FinishedSuccess`, and an unsupported request kind should end in `FinishedError`. It should confirm that the status-change handler then logs that job as failed. It should set object 13 of `DATASET.OFFLINE` and check that connect picks the matching entry from `interfaceNames`, including the case where the names are null and an empty interface name is passed on. Finally, with a stubbed dialog, it should check that both error boxes are raised with the stop type and OK button arguments.